The rules about how a match is played (which game mode is running, how long a dead player waits before respawning, how many kills win a deathmatch, how clever the bots are) are kept among the engine's own global settings. They belong to the game, not the engine. This makes it hard to configure a match from the game side or from tests without touching engine globals. I want these match rules owned by the game layer, with the respawn and win logic reading them from there. Respawned players and bots should still land on the terrain at their spawn point.

Today this controller branches on Statics_Engine.GameSettings.gameType compared against Enums_Engine.GameType values: SURVIVAL, DEATHMATCH and STORY_MODE in CheckForRespawn, plus LAST_MAN_STANDING in the win/lose dispatch. The respawn waits compare each entity's respawnTimer.ElapsedMilliseconds against Statics_Engine.GameSettings.RESPAWN_DELAY. The deathmatch win check compares kills against Statics_Engine.GameSettings.maxNumberOfKills. Before respawning, it writes the terrain height into _spawnPosition.Y but reads spawnPosition.X and spawnPosition.Z. The height comes from GetTerrainHeight, with X and Z each divided by terrainScaleFactor.

The need is to separate ownership. Game mode, respawn delay, kill limit and AI intelligence describe a particular game built on the engine, so they move into a game-level globals class under BravoRa.Game.Globals, along with their own GameType enum. Once they are there, every read in this controller has to point at the game-side class. Anything left on the engine side will not compile or, worse, will read a stale copy. The menu screen that starts a deathmatch sets gameType, maxNumberOfKills and AI_INTELLIGENCE, so it moves the same way. The new test suites also set level state through the game-side globals.

I could keep the old engine fields as forwarding aliases so nothing else breaks. I would rather not. Two names for one setting invite a test that sets one and a controller that reads the other. A clean move makes the compiler find every caller. Not everything moves, though. terrainScaleFactor stays on Statics_Engine.TerrainSettings because terrain sampling is engine work. In the menu, numberOfHumansActive and botCount also stay on the engine settings. I will leave those reads alone.

The spawn height write changes from _spawnPosition.Y to spawnPosition.Y. Assigning to one component only works if spawnPosition is a field, probably a public field on the game object now. If it were a property returning a Vector3, writing .Y would fail to compile. Reading and writing the same member also removes the odd split where the height is set on one name and X/Z are read from another. I still need to check on the game object type that spawnPosition is really a writable field. I also need to check that the respawn code downstream reads the same member.

The usings for BravoRa.Stream.Elements, BravoRa.Engine.UserInterface.UI_Elements and BravoRa.Stream.Animation appear unused in this controller, so I will drop them and add the game globals namespace instead. The duplicated BravoRa.Engine.Init and BravoRa.Stream usings are harmless and I will leave them. The survival comment says humans never respawn in that mode and bots come back together in waves. That behaviour should not change, only where the mode value is read from.

Tests should pin down the behaviour through the new settings home. With the game type set to DEATHMATCH, a dead human or bot with a killer stays down until its own respawnTimer reaches RESPAWN_DELAY, then comes back. Its spawn Y should equal the terrain height sampled at X and Z divided by terrainScaleFactor. The deathmatch winner should be decided once a player's kills reach maxNumberOfKills, an at-least comparison. If several reach it in the same frame, the highest index wins because the loop keeps overwriting. Loading the shipped level and stepping frames with the game globals set should exercise all of this end to end.